Assigning a polar view's axis list back to itself currently empties it and leaves a single fresh default axis. Passing the same list instance must keep the user's axes. Placements must also be recalculated after any new axis list is assigned, so the axes lay out correctly.

Today the AxesPolar setter disposes every axis in m_listAxesPolar and clears that list before it stores value. When value is the same instance, I dispose and empty the caller's own list. The existing comment already admits the result: an empty list that gets one fresh default axis. Separately, after the new axes get SetNewParent(this), nothing updates their placements, so a replaced axis set can keep stale positions until some other change triggers a layout.

The simplest fix is to guard only the dispose-and-clear step with a reference check against m_listAxesPolar. I still reassign the field and re-parent in both cases, which costs nothing. I'll call UpdateAxesPlacements() inside the non-null branch, after the re-parenting loop. The other polar views (WinForms, bindable, MVVM) probably need the same guard or recalculation. A test should assign the same list back and assert the axis count and identity are unchanged and the axes are not disposed. A second test should assign a different list and check that the old axes are disposed and the placements are updated.